Writing the product version to the PostgreSQL settings table breaks when a row already exists. The update targets a table named "value" instead of the schema's settings table, so an existing version is never updated. The insert also relies on the table's column order. Separately, finding the "toArchive" sibling of the main data directory assumes a backslash, so WAL cleanup fails on non-Windows hosts.

The version-writing method first asks for the 'Product Version' value from schemaName.settings. A null result selects an INSERT, and anything else selects an UPDATE. The UPDATE text is "UPDATE value SET value = ...". That targets a table literally called value, with no schema, so the existing-row path probably fails or hits the wrong object. I'll make it update schemaName.settings, matching the query above it. The INSERT works only if settings has name and value as its first two columns, in that order, so I'll name the columns explicitly. A test should cover both branches: a fresh schema gets the row inserted, and a second write with a new version changes the value rather than erroring.

In the archive cleanup, the parent of the main data directory comes from cutting at LastIndexOf('\\'). On Linux there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. Since this work moves away from Windows-only assumptions, I'll cut at Path.DirectorySeparatorChar instead. Path.GetDirectoryName might be cleaner, but it behaves differently when the path has no separator at all, so I'll keep the existing cut. A path with no separator at all would still throw, which is worth a test alongside a Unix-style data directory.